Models with meshes attached below their root bone are drawn in the wrong place. Every mesh is placed at the object's world matrix alone, and the model's bone hierarchy is ignored. Meshes should appear where the model's bones put them, combined with the object's position. Otherwise multi-part or offset models render misaligned.

In this Draw method, a transforms array is filled from model.CopyAbsoluteBoneTransformsTo on every call, but the array is never used. Each effect's World is set to the object's world matrix only. As a result, any translation or rotation on a mesh's parent bone, such as a root bone offset from the model file, is silently dropped. The fix is to set World to the mesh's absolute bone transform, transforms[mesh.ParentBone.Index], multiplied by world. XNA uses row vectors, so this order applies the bone first and the object placement second. I keep the per-draw copy rather than caching the transforms, so edits to the bones still take effect right away. I'll update the comment to say that.

The same mistake is in the other drawable classes. Those that use GetWorld() and the one that uses world all need the same multiplication. The shared base or remaining draw code probably deserves a check too. A test should set model.Root.Transform to a translation of (0, 1, 0) and place a FlyingEnemy at (5, 15, 0). After Draw, it should assert that the first mesh's BasicEffect World is a translation to (5, 16, 0).